Several field accessors on the nested PlayFabClientInstanceAPI types cast a value to IntPtr when it is already an IntPtr, for example when dereferencing a field address. These casts add noise and make the pointer arithmetic harder to read and review. They should be removed with no change in behaviour.

The getters for customData and __u__1 compute the field address as an IntPtr called value. They then dereference it through an extra cast, as in (IntPtr*)(void*)(IntPtr)value. Since value is already an IntPtr, the inner (IntPtr) does nothing. Dropping it leaves (void*)value, which compiles to the same code. The null check on value2, which returns null when the field pointer is zero, and the by-value copy of the SynchronizationContextRemover struct both stay exactly as they are. I only remove the cast. I leave the outer (IntPtr) wrapping the byte-pointer arithmetic alone, because that one actually converts a byte* back to IntPtr.

The same pattern repeats in sibling accessors such as __1__state, request, __4__this and extraHeaders, and in places that pass a nint into wrapper constructors or il2cpp_value_box. I'll tidy those consistently. IntPtr and nint are the same type, so every one of these edits is purely cosmetic. No new test is needed beyond confirming that the project still builds and that the existing getters return the same values.